Two fields in the document data layer come out wrong. Updating a document type's "never expires" setting stores its expired value instead. A contractor document read from the database gets its active flag from the contractor role column. Both should reflect their own stored values.

In the update branch for `dt.NeverExpired != null`, the code assigns `dt.Expired` to `updateQuery.NeverExpired`. This is a copy-paste slip, so the caller's NeverExpired choice never reaches the row. The fix is to assign `dt.NeverExpired`. The else-if chain around it needs no change, because only the source of the value in that one branch is wrong.

When a contractor document is materialised from the reader, `active` checks `result[22]` for DBNull but then parses `result[21]`, which is ContractorRole. So a document whose active column is not null is "active" whenever its role is positive. I'll read `result[22]` itself, and use `Convert.ToBoolean` instead of `int.Parse` on its string. The active column probably comes back as a bit/boolean, and `int.Parse` would choke on "True". `Convert.ToBoolean` handles both bool and numeric values. A DBNull still yields false. Tests should pin down that a NeverExpired update round-trips, and that an inactive document with a positive role reads as inactive.